Several wrappers in the BoletoDLL namespace set the same shared enums: print layout, bank collection type (TipoCobranca), título characteristic (CaracTitulo), issuing responsibility (ResponEmissao) and protest day counting. Each file spells the members its own way, for example ComprovanteEntrega, BancoDoEstadoDoEspiritoSanto, CaixaSicob, TipoSimples, CedenteEmite and DiasCorridos. Those spellings don't match the names the enums now define, so the wrappers disagree and break. Every wrapper should use the same member names, so that one bank code or option means the same thing everywhere and the library compiles as one piece.

This printer wrapper sets `boletoPrinter.Layout` from `tipoImpressao`. It maps numeric bank codes to `_boleto.Banco.TipoCobranca` in a switch and fixes the cedente's `CaracTitulo` and `ResponEmissao`. When a protest is set, it picks `TipoDiasProtesto` from `BoletoTipoDiasProtesto`. Seven of those assignments use names the shared enums are moving away from. They are `LayoutBoleto.ComprovanteEntrega`, `TipoCobranca.BancoDoEstadoDoEspiritoSanto` for code 21 and `TipoCobranca.CaixaSicob` for code 104. The others are `CaracTitulo.TipoSimples`, `ResponEmissao.CedenteEmite`, and `TipoDiasIntrucao.DiasCorridos`/`DiasUteis`.

The cause is drift. The other wrappers use names like `Banestes`, `CaixaEconomica`, `Simples`, `Cedente` and `CompEntrega`, so one enum is being written under several aliases. I could add aliases to the enums so every spelling compiles. But that keeps the ambiguity and leaves two names per value. Renaming the call sites to the canonical names is cleaner and matches what the sibling files are doing. So here I switch to `CompEntrega`, `Banestes`, `CaixaEconomica`, `Simples`, `Cedente`, `Corridos` and `Uteis`. The misspelled enum type `TipoDiasIntrucao` stays as it is; only its members change.

One point needs care. In a sibling file the old cedente values were `TradicionalSemRegistro` and `SacadoEmite`, and they now become `Simples` and `Cedente`. That is a change of meaning there, not a rename. In this file the old values already meant a simple título issued by the cedente, so I expect the behaviour to stay the same. Code 104 moves from a SICOB-specific name to the general Caixa entry. I should check that the Caixa bank implementation still handles whatever carteira rules the SICOB name selected. The protest branch keeps its logic: 1 means calendar days, anything else means business days. The remaining cases in the switch, and the other files not reviewed yet, still need a pass for stale names.

Tests should pin down a few things. Code 21 must resolve to `Banestes` and code 104 to `CaixaEconomica`. The `bolCompEntrega` print type must yield `CompEntrega`. The cedente defaults must be `Simples` and `Cedente`. `BoletoTipoDiasProtesto` of 1 must give `Corridos` and any other value `Uteis`. Ideally the same bank code gives the same `TipoCobranca` in every wrapper.